Futures order entry and stock order-timeout handling both misbehave. A futures order with no matching position fails or goes out wrong. When a position exists and AI open is off, the caller gets null instead of a response list. Split futures orders lose the account and model they belong to. On the stock side, the timeout handler skips the orders it should reconcile and picks the wrong entrust as the match. The batch-number bookkeeping is also not consistently guarded against concurrent pushes. Orders must reach the counter as requested and be reconciled reliably.

In the futures entry path, the branch for "no hold to split against" removes FuturesDirection.Open and then calls SplitFutuEntrust, which reads hold fields for the close legs. With no hold, those reads have nothing valid behind them. When a hold does exist and isAiOpen is false, the method returns null, so the caller has to guard against null instead of getting a list. I think the two outcomes got attached to the wrong branches. With no hold, the order should go out unchanged: call dApi.FutureEntrust on futuEntrust, add the response to the list, and register it with dCenter.AddData under ArbitrageHelper.GetFutureKey when HasError is false. With a hold and AI open off, Open is removed and only the close legs go through SplitFutuEntrust. The existing "无可平持仓" early return stays as it is.

Inside the split loop, each child FutureEntrustRequest carries the contract code, amount and BS, but not Account or ModelID. Child orders then cannot be tied back to the account or model that triggered them. I'll set both from triggerInfo.Account and triggerInfo.ModelId. I still need to check that triggerInfo is always populated on every path that reaches this loop.

pushBatchNoSet has two writers. One checks Contains and adds with no lock at all. The other checks Contains outside the lock and adds inside it. Neither is a correct check-then-add. A HashSet being mutated from push threads can corrupt. I'll move both the Contains and the Add under lock (pushBatchNoSet) at both places. Swapping to a concurrent set type would ripple into other users of the field, so I'd rather keep the type and fix the locking.

POrderTimeoutCallBack is inverted. The comment says the entry stays in stockOrders only while no entrust push or error push has consumed the request. Yet the code returns exactly when ContainsKey is true, so it only runs after someone else has already handled the request. I'll use TryRemove instead and return when it fails. That way the timeout both claims the entry and skips requests that were already consumed, and a late push that arrives afterwards cannot process the same entry again. The fallback condition is also wrong. It queries the counter by batch number only when the batch was never pushed and the account is not loaded. It should query when either is true, because matching in memory needs both the pushed batch and a loaded account. So && becomes ||.

The matching score is the entrust time minus OrderDate, where OrderDate is the send time plus ten seconds. Taking the smaller value favours earlier entrusts without limit. An entrust long before the order still scores under 30, and so does a large negative value. I'll take Math.Abs of the difference so "under 30" means within 30 seconds either side and the nearest one wins. The temp selection logic after the score should then follow naturally, though I'll reread it to be sure it compares the same quantity.

Tests should cover these cases. A futures order with no hold reaches dApi.FutureEntrust once, unchanged, and is added to dCenter only on success. With a hold and AI open off, the method returns a non-null list of close legs that carry Account and ModelID. The timeout returns without work when the request is already gone from stockOrders, and removes it otherwise. The counter query fires when either the batch is unseen or the account is missing. Of two entrusts at plus and minus some offset around OrderDate, the closer one is chosen, and one more than 30 seconds away on either side is rejected.